The hex conversion helpers in Converter, ByteArrayToHex and HexToByteArray, use generic local names like array and num. These names say nothing about what the variables hold. The same kind of vague naming shows up elsewhere in the library, such as flag and flag_counter in the prime code. We want these locals renamed to say what they mean so the routines read more easily. The behaviour of both methods must stay exactly as it is.

ByteArrayToHex fills a char array two slots per input byte. The high nibble goes at i * 2 and the low nibble at i * 2 + 1. Each nibble maps to its character code by adding 55 when it is above 9 and 48 otherwise, so letters come out uppercase, and the result is built into a string. HexToByteArray allocates value.Length / 2 bytes and walks the string two characters at a time, incrementing i inside the loop as well. It turns each character into a nibble and combines the pair into one byte. The slot it writes goes through a separate counter, num. The names array and num give no hint of any of this. I am renaming them to hexDigits in the first method and to bytes and byteIndex in the second. This matches the naming clean-up happening alongside it: isPrime, lastIndex, intColor and longColor.

This is a rename only. The checked block, the Convert calls, the nibble arithmetic, the loop bounds and the odd-length handling all stay as they are. I am not tidying the conversion logic here, because that would mix a behaviour risk into a cosmetic change. Nothing outside these method bodies should need to change, since only locals are renamed. Existing tests should still pass unchanged. A round-trip check is worth having: a byte array to uppercase hex and back should give the same bytes, and both lowercase and uppercase hex input should parse to the same bytes.